The seminar and workshop wizard checks nothing per step. A user can move past the objective, participants and logistics steps with missing data, and problems only appear later or never. Each step should show its own validation failures before the user can continue.

The seminar/workshop validator already has the check methods: CheckObjective, CheckUtilPersonParticipants, CheckResponsePartnerParticipants and CheckSpeakers. Nothing ties them to wizard steps, though. The base validator offers CreateValidationRulesForStep(object step), and the FFS validator is being given an override that switches on the step's ExerciseStep.Id. I'll follow that same pattern here. The step comes in as a boxed int, and the seminar and workshop helpers probably number their steps 1 for objective, 2 for participants and 3 for logistics. That numbering needs a look in the helpers before I rely on it. Step 2 registers both participant checks, and step 3 registers the speaker check.

The alternative is one validator run over the whole model at the end. That would report errors far from the step that caused them, and it wouldn't match how the other modules behave. Any other step id should add no rules, so those steps pass freely. The cast will throw if something other than an int is passed, and that is acceptable because callers pass ExerciseStep.Id. Tests should pin down which failures appear for each of steps 1 to 3, and that an unknown id yields no failures.